When an insert through ELMEVIO_DimensionFocusBalanceEntity is refused because a read-only dimension data source is missing, the balance, hierarchy and ledger rows written earlier in the same operation may stay in the database. A refused write should leave nothing behind, and a test should guard this.

Only a test changes here. It inserts a focus balance whose dimension set and display value point to a read-only data source that does not exist, and checks three things: the exit code is 1, the output mentions DataEntityReadonlyDataSourceNotFound, and the DimensionFocusBalance, DimensionHierarchy and Ledger tables in InMemoryDatabase are empty. The comment records the order the test assumes. The balance, its hierarchy and its ledger are saved first, and only then is the missing read-only dimension found. That means the refusal has to undo the earlier saves, not just stop before any save happens. I infer that Import.Run rolls back on this error, but the project code that actually does it still needs a look.

The test sits next to the other refusal tests, such as the disabled Asset configuration key one, and follows their style: the exit code, the error name in the output, then the table state. Checking just the balance table would not be enough. The hierarchy and ledger rows are side effects of the same write, and a partial rollback could leave them behind without anyone noticing.